Integrating with PEP-Online from the start screen does not work with the local data folder. Infosistema.xml is read from under the user's LocalAppData, but the pending diagnosis and consultation-summary files, and the anamnesis written for the Medico profile after a successful upload, are looked up and saved under the configured pathXML alone. Pending records are therefore not found, or not removed after upload, and the patient record never shows the consultation just sent. Every local file this screen touches should live in the same per-user folder, so that integration clears what it sent and the history shows it.

Today frmInicio builds its local file paths two ways. The block that reads infosistema.xml puts Environment.GetEnvironmentVariable("LocalAppData") in front of ConfigurationManager.AppSettings("pathXML"), and a comment there says plainly that the diagnosis and summary paths do not. The integration routine reads diagnostico.xml and resumoconsulta.xml from pathXML alone. After each successful insert it removes the matching DIAGNOSTICO or RESUMOCONSULTA node, saves the document, reads it back, encrypts it with the "chave" key and rewrites it with CreateText, all under the bare pathXML. The later routine that checks whether diagnostico.xml exists does the same, and inserirAnamnese gets the bare pathXML as its folder.

The likely cause is that the rest of the program, meaning the screens that record diagnoses and summaries and the patient record that reads the anamnesis, probably already works under LocalAppData, as infosistema.xml does. That needs a check before I rely on it. If it holds, the upload reads files nobody writes. The Medico profile's anamnesis also lands where frmAnamnese never looks, so the history grid stays empty after a "successful" integration.

The fix I want is to prefix every one of these paths with the LocalAppData variable: the two Dim paths at the top of the integration, the Save, ReadAllText and CreateText calls for both files, the folder passed to inserirAnamnese, and the existence check in the later routine. The infosistema comment then only needs to say that it is rooted like every other local file. I could instead make pathXML absolute in App.config, but infosistema.xml already assumes a relative pathXML under LocalAppData, so that would break it. A small shared helper for the base folder would be tidier. Still, repeating the same expression keeps this change in step with the one place that already does it right, and a refactor can come later.

Some edge cases. The concatenation has no separator, so it only works if pathXML starts with a backslash. infosistema.xml already depends on that, so I keep it. The CreateText calls use "/" before the file name while the others use "\". Windows accepts both, so they stay as they are. If LocalAppData were unset, VB's & would treat Nothing as an empty string and the path would fall back to pathXML alone, which is the old behaviour. The nodes are still removed only after the service answered, and the anamnesis is still written only for perfil.nivel "Medico" after InserirRespPac returns "OK". The path change must not move any of that.

Beyond this file, the anamnesis written during integration lacks fields that the patient record and its report also read (ID_EXEC, SEXO, DT_NASCIMENTO, DESCR_ESPEC). Funcao should append them empty, since the upload has no values for them. Otherwise frmAnamnese may still fail on the new entry. The test helpers need a main window that is already signed in and connected. Fechar should set clickedClose on the frmInicio children that are actually open, not on the default form instance.

A test should sign in as Medico and write one pending diagnosis and one pending summary into a fresh data folder. It should integrate through the MDIParent1 menu and assert the confirmation message and the "1 registro cadastrado" success message. Both files should be left with no child nodes. Opening frmAnamnese for that patient should show one history row dated 15/12/2026 08:40, and the all-consultations report should contain the summary text. A second test should check that a patient the service does not know stays in both files and is named in the message.